When the main window is closed through its File > Exit menu while My Saved Quotes and a print preview opened from it are still open, those child windows should be disposed along with the main window. They should not be left alive after the application exits, and the test should verify this.

At the moment, Main.Dispose only cleans up its own previewDialog when disposing. The My Saved Quotes window held in mySavedQuotes is never disposed by Main. The existing test gets around this by exiting from the list window's own File > Exit and checking only that the preview it opened is disposed. That covers the list's cleanup of its preview, but not what happens when the user exits from the main window with the list still open. I want Main.Dispose to also dispose mySavedQuotes when it is not Nothing. It sits beside the existing previewDialog check, so cleanup of owned child windows stays in one place.

The test should open a preview from the list and then click main.MenuItem_File_Exit instead of the list's exit. It should then assert that both list.IsDisposed and preview.IsDisposed are true. The preview being disposed depends on the list's own Dispose still disposing its preview, which probably needs a quick look. I also need to check that Main sets mySavedQuotes back to Nothing, or at least tolerates disposing an already-closed form, when the list was closed earlier. Disposing a form twice should be harmless, but it is worth confirming.